In GenerateExplosions, the local names hide what they hold. The random Y coordinate is called border1, the X coordinate border2, and the spawned effect instance explList, although it is a single object. Give them clear names so the spawn position logic reads correctly at a glance, with no change in behaviour.

GenerateExplosions picks one random value in ExploitedArea.bounds between min.y and max.y and stores it in border1. It picks another between min.x and max.x and stores it in border2. It then builds new Vector2(border2, border1), which puts the second variable first. That is correct but reads like a swapped-argument bug. The result of Instantiate is called explList, which suggests a collection, yet it is one GameObject that is parented to transform and passed to Destroy after 2 seconds.

I'll rename the coordinates to y and x so the constructor reads naturally as (x, y), and rename the instance to explosion. This is purely local, so nothing outside the method changes. I'm keeping the order of the two Random.Range calls as it is. Reordering them would change which random values go to which axis for a given seed. It is a small thing, but this is meant to be a rename only. No new test is really needed. At most, a check that spawned effects land inside the bounds of ExploitedArea would pin down that the axes are still right.